Assigning a property on our FenriBex.BusinessEntities entities always fires the full change notification sequence, even when the new value equals the current one. Re-binding a form or copying identical data onto an entity therefore marks unchanged fields such as c_paymentterm_id and ad_language as modified. It also wakes up listeners and the partial On…Changing/On…Changed hooks for nothing. We want a setter to behave as a no-op when the value does not actually change, so that change tracking reflects real edits only. This should hold consistently across all the generated entity classes, not just one.

Right now each scalar property setter runs the same five steps without any check. It calls the partial On…Changing hook and ReportPropertyChanging. It then stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged and the On…Changed hook. Because ReportPropertyChanged is what the object context uses to flag a property as modified, writing the same value back still counts as a change. That is the source of the spurious modifications and notifications.

The simplest fix that fits the existing shape is to wrap the whole sequence in a guard that compares the backing field with the incoming value, and to skip everything when they are equal. I prefer this to putting the comparison inside a hook like On…Changing. The partial hooks cannot cancel ReportPropertyChanging or ReportPropertyChanged, so a guard there would not stop the tracking. For the Int32 keys such as _c_paymentterm_id, != is a plain value comparison. For _ad_language, a String, C# != compares string contents, so an equal but distinct string instance is still treated as unchanged. Going from null to a non-null value still counts as a change. Setting null onto a null field is skipped before SetValidValue(value, false) runs, so that case no longer reaches the validation. That is probably acceptable, but it is worth noting.

The same pattern has to be applied to every setter in this file and in the other entity files, including those written without the this. prefix or in a different brace style. Nullable or binary properties, if any exist elsewhere, still need a look, because != on byte arrays compares references. Tests should set a property to its current value and assert that no PropertyChanged event fires and that the entity state stays Unchanged. They should also set a different value and confirm that both notifications fire once.